The COVE properties on the report structures have the wrong types. TblMercanciaCove holds a voucher structure, TblComprobanteCove holds an emitter/recipient structure, and TblDestinatarioCove holds a merchandise structure. The COVE data sent to the report comes out mismatched. Each property should carry the structure its name describes.

Right now the COVE properties on this structure are typed in a rotated way. TblMercanciaCove is declared as STCombrobanteCove. TblComprobanteCove is declared as STEmisorDestinatarioCove. TblDestinatarioCove is declared as STMercanciaCove. Only TblEmisorCove already matches its name. As a result, whatever fills or reads these properties gets a merchandise, voucher or recipient row where it expects another kind. The tables built from them probably come out with the wrong columns.

The fix is to retype each property to match its name and keep the names as they are. Renaming the properties to fit the current types would break everything that refers to them by name. The sibling structure for entries has the same rotation, and the equivalence structure types TblRefereEqAdic as STRefereAdic instead of STRefereEqAdic, so I fix those together. Callers that assigned the wrongly typed objects will stop compiling and need a look. A test should check that each COVE property produces a table with the columns of its named structure.